The intraday chart drawing code carries leftover clutter. There is a field that keeps the last Graphics passed to Draw, a local that only copies TradeDate, and in the surrounding add-in code there are repeated stock-data lookups whose results go unused. The aim is to tidy this up without changing how charts render.

Draw stores its Graphics argument in the private field gg and then uses g directly. The removed lines give no sign that gg is read anywhere else, but I still need to search the class before deleting it. If nothing reads it, the field only keeps a Graphics reference alive after painting and suggests state that does not exist. In the scale-drawing method, the local tradeDate only exists to be tested once against 0. I can read TradeDate.Date inline there, which is what Draw already does. If TradeDate is a property with side effects, it is still evaluated once, as before. The prePrice math from Range and Offset stays as it is.

The related cleanup in the calling control drops a StockDA.Get(StockCode) result that is never used. It also drops the unused showhalf flag and reuses sdStock instead of fetching ss again. I should confirm that sdStock refers to the same StockCode at that point. Behaviour should stay the same. A render comparison of historical and current-day charts, checking that prePrice still matches, would pin that down.